HGVS names are wrong for SNVs in genes on the minus strand. The coding-DNA and protein positions are counted from the wrong end of the coding region, so the c. and p. names do not match the transcript. Plus-strand genes already come out right. For an SNV in a reverse-strand gene, c. and p. names should count from the transcript's start, as they do for forward-strand genes. The SNV annotation test should cover both strands so the regression cannot return.

In the HGVS annotation path, the annotator builds the list of coding positions for the RefGene entry. It then looks up the variant's inclusive start in that list to get indexStart, and only after that reverses the list when rgEntry.Strand is '-'. The comment even says the lookup must happen before the reverse. The result is that on a minus-strand gene, indexStart is an offset from the lowest chromosome coordinate, not from the transcript's start. Every c. position and the codon and amino acid derived from it are then counted from the wrong end.

The fix is to move the reverse ahead of the IndexOf call. Then the index counts from the transcript's start on both strands, and the comment should say so. The intron check should behave the same either way, because a missing start is still missing after a reverse. I considered keeping the order and converting the index by subtracting it from the list length. Doing the reverse first is simpler and keeps one code path. I still need to check that GetInteronIndex and the intronic/UTR branches don't quietly rely on the old index order.

For the test, I'll turn the existing SNV fact into a theory over position, gene and the three expected names. The current GENE1 case stays: position 34, g.34C>T, c.4C>T, p.Arg2Trp. A second case at position 176 should land in GENE2, which the fixture probably defines on the minus strand, and expect g.176C>T, c.6C>T and p.Trp2X. The g. name keeps the chromosome coordinate, while the c. and p. names must reflect transcript order. That pins down the reverse-strand counting directly.